The maze level's tests cover walking, dialogs and the pressure-plate wall, but not the parts of the level that depend on items and story. Nothing checks that the rock can only be broken with the hoe aimed at it, that the dagger kills the dog, how the assassin behaves with and without the dagger used, or that the cracked-wall chapter holds the player until its guide is tapped. The stone-and-plate test also never confirms that the stone actually lands on the plate. These tests are wanted so that regressions in item use and scripted events get caught.

The file already has helpers that drive the level: Enter starts it, Tap walks through tile indices, Talk advances the dialog box, Item reads an item's count (or "0" when there is none), and Stands checks whether a tile holds a named object. What it cannot do yet is use an item. Using one means clicking a slot in the prop bar under UIPropCtrl, confirming with Yes, and then picking a direction in the attack-direction control that appears. I'll put that into one helper that takes the slot number and the direction index, so the tests read as "use slot 1 facing direction 3" and not as long UI paths. The assassin encounter is also shared by two tests: walk to 43 and then 3, confirm, wait, step to 7, talk once. That gets its own helper too.

For the pressure-plate test, the current steps tap 59 and then 58 and only check the wall message. If the stone ends up somewhere else and the message comes from another path, the test would still pass. So I'll first tap 66 and 58 and assert that "stone" stands on tile 58 before going on. That pins the push itself and not just the result.

The rock test needs the hoe first. It is won through a fight at tile 50, so the test waits, closes the PK window, then collects at 63 before reaching the rock. The key edge case is direction. Using the hoe facing the wrong way, direction 0, must give the "附近没有可以砸碎的岩石" message and leave the rock. Only the correct direction removes desStone from tile 20. After that the item with id "7" should read "0", which I take to mean the hoe is used up. That is probably what the game intends, but I should confirm which id the hoe has before I rely on it.

The dagger and the assassin form one pair with two branches. If the player uses the dagger (slot 0, direction 3) from tile 51, the dog at 50 is gone and task "1" reaches a count of 1. After that the assassin only taunts, and the HP text stays at 100%. If the dagger is never used, the assassin's sneak attack message appears, the HP text drops to 50%, and item "3" reads "0", so the dagger is taken. I match on the "hpText: …%" substring in the shown UI because that is the visible result the player sees.

The cracked-wall test checks the chapter lock. After the "这面墙有裂缝" dialog, tapping 60 must leave playerMzgMove at index 94. Only after the Plot guide button is clicked can the player go to 68, where crackWall disappears. I'll keep the waits matched to the existing timing conventions in this file ("wait 1" after item use, "wait 3" around the assassin), and I'll check that the tile indices still match the current map before I trust these runs.